When loading production invoice data fails, the data-access methods quietly return null, and the user gets no indication that anything went wrong or why. Failures should be reported to the user with the underlying error message so problems can be noticed and diagnosed.

Both of these methods wrap their data loading in a try/catch. The catch block sets Invoice_Tolid_Data to null and moves on. In the first method it returns that null right away. In the second, the null falls through to the check "if (Invoice_Tolid_Data == null) return null". The caught ex is never used. A caller probably can't tell "no data" apart from "the query blew up", and the real cause is lost.

The smallest fix that matches how the codebase already talks to the user is to show an XtraMessageBox in each catch with ex.Message. It should have an error icon, an OK button and the Persian "خطا" caption. I keep the null-return behaviour exactly as it is, so callers don't have to change. I'm not rethrowing because that would change the contract for every caller. Showing UI from a data-access layer isn't ideal, but it follows the existing pattern. I should check that the DevExpress and WinForms usings (XtraMessageBox, MessageBoxButtons) are already in this file. I should also check whether any caller runs off the UI thread, because the dialog would misbehave there. A test should confirm that a forced failure still returns null.